When a metric manager starts up again, the hash chain in the metric log no longer links to the last entry written. The previous log check is read from the log file wrongly. Each new manager should carry on the chain from the last recorded hash so that the log can be verified end to end.

The code finds the last "Hash":" marker in the previous log line with LastIndexOf. It then skips 11 characters from that position, looks for the closing quote, and takes the text in between as PreviousLogCheck. The marker is only eight characters long, and Serilog writes it with no spaces. Starting at 11 therefore cuts off the first three characters of the hash. The stored previous check never matches what was written, so the chain breaks each time a manager is made again. I'll change the offset to 8 in the IndexOf start and in the Substring start and length, and fix the comment to match. I'm not switching to a JSON parser: the surrounding code already scans by position and only needs this one value.

One edge case is the jsonStartPosition > 0 guard, which I'm keeping. It is worth checking that a reused manager flushes its sinks on disposal, so the last line is really on disk before the next manager reads it. A test should record with one manager, dispose it, and record again with a second. It should then recompute the MD5 chain over every line and check that each line's Hash links to the one before.